The symbol-type enums now name numeric literal operands NUMBER instead of CONSTANT. The four-bit VarOp step in the NY9T compiler still refers to the old name through a qualified path, so it no longer compiles. It needs to accept and range-check number operands again.

Today this VarOp implementation has two places that depend on the old name. Its matching check accepts a source operand only when saos.Type equals Model.SymbolType.CONSTANT, checking the general symbol type rather than NY9TType. Validate wraps ParameterRules.OfType(Model.SymbolType.CONSTANT) in a Range rule of 0 to 15. The general enum and the NY9T one now call that member NUMBER, so both references break. The sibling single-bit step, which checks 0 to 1, and the NY9T steps such as StepFor and the random conditionals are moving to NUMBER in the same way.

I'll switch both spots to SymbolType.NUMBER. I'll also drop the Model. qualifier, assuming SymbolType resolves unqualified in this namespace, as it does in the bit step. The 0 to 15 bounds stay the same, and the comment should say "number operand". Matching should still accept any number, leaving out-of-range values for Validate to report. A test should build a step with 15 and one with 16 and confirm that only 16 raises an error. A register source should still fail to match.